Dates saved in player data — when daily quests were created, the last login day, market reset times, chest free-open times — are written and read using the device's current culture. If the device culture changes between sessions, for example from en-US to en-GB, saved dates can be misread or fail to parse. Timers, daily resets and countdowns then go wrong. Saved dates should read back the same whatever the device culture is.

In the daily quest check, dayCreated is saved with today.ToString() and read back with DateTime.Parse, and both follow the current culture. A save made under en-US holds month-first text. Under en-GB the same text is read day-first, so the date can come back as a different day, or not parse at all once the day is past 12. Then the "already created today" check either resets the quests wrongly or throws. Writing and parsing both in CultureInfo.InvariantCulture makes the text stable.

Storing ticks or ISO strings would also work, but it would change the format. Fixing the culture on both sides keeps the same API shape everywhere. The same pattern appears in the login day check, market reset, chest timers, the Bottom badges and the new-player defaults, so all of those need the same treatment. A test should write a chest time under en-US, switch to en-GB, and check that the countdown still reads correctly with no exceptions.